Register addresses, record codes and array sizes are written as bare numbers throughout the proxy code. The same value also appears in different forms: the page register is 0x0E17 in one place and 3607 in another, and the node-detail code is 0xD0 in one place and 208 in another. Each value should be defined once and referred to by name, so a change to the device map cannot leave a stale copy behind.

In this file the wake write before the network info request targets 0x0E17. The node-info unpack and the Version handling compare Code against 0xD0. ToBytes allocates exactly 32 bytes. Elsewhere the same page register appears as 3607, the same code as 208, and the file-range math divides by 32. Nothing links these repeated values, so editing one leaves the others wrong without any error. The comments that spell out 32 = 2 + 20 + 10 show how easily a size drifts out of step with the Pack layout.

I'll use the shared names the other files are moving to: GlobalRegister.Page for the wake write, GeoNetFullDataReading.BaseArrayCode for both Code checks, and DataCommon.ArrayBytes for the buffer. I'll cast register enum values to ushort where the transport needs it. Values and behaviour must not change, so a test should pin down that the named values equal 0x0E17, 0xD0 and 32. It should also check that ToBytes still fills exactly the buffer Pack writes, and that a non-0xD0 code still throws in the unpack path. Other callers still using literals probably need a look.